When a supplier payment's cheque is cancelled, the supplier invoice report still counts that payment toward the invoice's paid amount. Invoices can therefore look paid, or be dropped when paid invoices are excluded, even though they remain unpaid. Cancelled payments should not count.

When exclureFacturesPayees is set, the query adds a Paye column. It sums dtl.montant plus the escompte (null treated as 0) from fournisseur_s_paiement_detail. Each detail is joined to its fournisseur_s_paiement header, but only headers dated on or before @au are used. Nothing checks whether the payment's cheque was cancelled. A cancelled cheque therefore still raises Paye and can make an unpaid invoice look settled. The fix belongs in that join. I add a condition that the header's cheque_annule is null or 0, so the payment still counts when the flag was never set. Putting the test on the join keeps the outer ifnull: an invoice whose only payments are cancelled gets a sum of null and so still comes back as 0.

A test should cover four invoices. The first has one valid payment and one cancelled payment, and Paye should include only the valid one. The second has only a cancelled payment, and Paye should be 0. The third has a payment whose cheque_annule is null, and that payment should still count. The fourth has a cancelled payment dated after @au, and it should stay excluded.